In the reactor scenario, pressing shutdown while the start-up sequence is still running leaves the steam generator's steam hidden, even though the shutdown sequence animates it. The steam flow is also not ramped up alongside the other water streams during start-up, and the power reading ramps from 0 instead of holding at its full value. The steam should reappear on shutdown and animate consistently with the other streams, and the power readout should be correct.

During start-up the coroutine ramps the UV speeds of ColdWater, HotWater and ParogenWater with StreamSpeedLerp, but it never does this for ParogenSteam. The shutdown path sets ParogenSteam's AnimatedUVs rate to (0, -1) and turns its material white. It does not touch renderer.enabled. So if something during start-up has hidden the steam renderer, probably the AES_On path that the new test exercises, shutdown animates a mesh the user cannot see. The fix is to set ParogenSteam.renderer.enabled to true in the shutdown block, next to the colour reset. I prefer this to guarding the code that hides it, because shutdown should always leave the steam visible, no matter how the scene got there.

I also want start-up to lerp ParogenSteam from zero to (0, -1) over the same 10 seconds as the other streams. That way its rate matches the shutdown value, and the test can assert that the parogen_steam uvAnimationRate equals (0, -1) after the sequence.

Separately, the second ParamChange call passes 0 as the power value, while the expected readout is 1190.0 together with 280.00 and 16.20. I'll pass 1190 there. I should check that ParamChange treats its first argument as the target and not the start value.

The tests should pin down the final rate and the power text. They should also cover the click-AES_Off, wait, click-AES_On, then AES_Off sequence, so that the steam is hidden before the second shutdown and shown after it.